Clean up some noise in PlaneController. A few redundant constructs make the code harder to read and may trigger compiler or IDE warnings. These are casts that restate the type a generic call already returns, an explicit cast before an assignment that converts implicitly anyway, and a doubled assignment in the speed curve function. Behaviour must stay exactly the same. The goal is clearer code and fewer warnings.

The bullet spawn loop calls the generic GetComponent<BulletController>() and GetComponent<PlaneController>() and then adds an "as" cast to the same type. The generic overload already returns that type, so the cast does nothing. In the cursor update, a Vector2 is cast to Vector3 before it is assigned to cursor.localPosition. Unity converts Vector2 to Vector3 implicitly with z set to zero, so dropping the explicit cast gives the same value. In the speed function's branch for speed above 37, the line reads "output = output = ...". That is a doubled assignment, most likely a typo, and it stores the same logistic value either way.

Every one of these edits keeps the semantics. The conversion and generic typing are done by the compiler, so runtime results don't change. I'm not rewriting the piecewise curve or its thresholds. The thresholds at 37 and the exponent constants stay exactly as they are. The same tidy-up happens in CameraController, where a temporary "right" variable gets inlined. No new tests are needed beyond confirming it compiles and that cursor position, bullet setup and the speed curve behave as before. A quick check that the curve returns the same values just above 37 would be enough.